The project is moving to the newer framework, where Color lives in Microsoft.Xna.Framework, and the pulsing blue and green slot and stock highlights in this file no longer compile. They need to build again with the same colours and fading alpha.

Each highlight computes a byte alpha Z from gameTime.TotalGameTime.Milliseconds, subtracting a scaled amount once past 500 ms. It then builds the colour from three int literals plus that byte, for example new Color(0, 0, 255, Z). The old Color type took these without trouble. The new type probably offers four-argument constructors for both int and byte. Mixing int literals with a byte Z leaves neither one clearly better, so the call is ambiguous.

I could widen Z to int instead, but casting the literals to byte keeps every argument the same type as Z and the byte arithmetic around it. That selects the byte constructor with no surprises, and the values stay in range, so the channels come out the same. There are three sites to fix: the blue slot highlight, the green slot highlight and the green stock highlight. The alpha calculation itself, including its byte wraparound, stays as it is. Other mixed-type Color constructions elsewhere probably need the same look. The check is that the project compiles and that the highlights show the same colour and alpha pulse as before.